The level layer code hard-codes the tile size as the literal 8 in many places: pixel dimensions, the chunk-size divisibility check, tile-to-texture offsets, ResetTileColor, UpdateTile and the pixel-collision loops. Anyone reading or changing tile size has to hunt down every 8 and guess which ones mean "tile size". The file also has noisy redundant casts, awkward ref-local temporaries and unclear names like `component`. I want it tidied so tile size comes from one named value and the code reads cleanly, with rendering, collision and save/load behaving exactly as they do now.

Right now the layer turns the tile map into pixel space by multiplying tilesX and tilesY by 8. It checks that chunkSize % 8 is zero, computes tilesInChunk as chunkSize / 8, and indexes tile colour arrays as j + i * 8. The same 8 appears in ResetTileColor, both UpdateTile overloads and PaintPixelCollision. All of these mean the same thing, the width of a tile in pixels, but nothing in the code says so. If they ever drift apart, the collision mask and the rendered texture will disagree in ways that are hard to spot. The class already refers to itself as LevelLayer, so I'll route every one of these through a static LevelLayer.tileSize. I still need to check that the field exists at class level and holds 8, because the refactor only preserves behaviour if it does.

I could add a local constant in each method, or derive the size from the tile sprites. A single class-level value is simpler. Deriving it at runtime would change behaviour and put a sprite lookup into hot loops like PaintPixelCollision. The divisibility check in the initialisation path keeps its UnityException message. It just compares against the named value now.

While I'm in the file I'll remove noise that changes nothing. In the material decoding loop, color.r, g and b are bytes, and C# promotes them to int before shifting, so the explicit (int) casts and the temporary `value` can go. Same for the casts on reader.ReadByte() when reading chunkX and chunkY. In PaintLayer, a ref local followed by |= is just a compound assignment on the array element, so I'll write it directly. The array element is read, combined and written back the same way, whatever LayerMask's operators turn out to be. In Update, GameManager.LevelFrames % 2L == 0L becomes % 2 == 0. If LevelFrames is a long, the int literal widens, so the parity test is unchanged. In PrepareRenderers I'll rename gameObject to chunk and component to meshRenderer. `gameObject` shadows the MonoBehaviour property, and `component` says nothing about what it is.

The edge cases are all about keeping the arithmetic identical. UpdateTile(Vector2, bool) still uses integer division after the (int) casts, and texX and texY still multiply the remainder by tile size, because % and * have equal precedence and associate left. The PaintPixelCollision index j + i * tileSize must match how clearColors and the tile sprite colour arrays are laid out. That holds only because the value is 8, which is the reason I confirm it first. The chunk loader's chunkMask = chunkSize - 1 assumes a power-of-two chunkSize. I'm not touching that here.

Nothing outside this file should need to change, since no public signature moves. Still, other code may well use its own literal 8 for tiles. It's probably worth a quick search so those sites can later use the same named value.

A test should show that nothing observable moved. Build a small tile map, run the initialisation, and compare the chunk texture colours and the layerMask array against the current output. Call UpdateTile with both the Vector2 and integer overloads at a chunk boundary, and check ResetTileColor clears exactly one tile's block of pixels. Round-trip a save and load so the chunk byte reading still lands pixels on the same chunk indices. Step a few frames to confirm textures still refresh on even LevelFrames only.